The Google Prediction test does not sign in the way a user does. It writes an encrypted client ID and secret into the saved settings by hand before the connector is loaded. The query then carries placeholder values ("id", "secret") that nothing checks. A real user gives the client ID and secret on their first request, as the table notes ask, and expects sign-in and later requests to use them. The test should follow that path. It should pin down that the values from the first request are kept, and that sign-in then succeeds with them.

The `SignIn` helper takes an id and an optional `ConnectorCfg`, defaulting to `DummyServicesStandalone`. It sets `ExternalConfig`, creates the connector through `DalnebexApp`, and finds the `ParameterOAuth2Token` on `CanAuthenticate`. It exchanges `"code-" + id` for a token and checks `ExtraInfoForUI`. The prediction test injects a `DummySettingsStorer` already holding `MasterEncrypt`ed client values, so sign-in depends entirely on pre-seeded state. The `clientID=id&clientSecret=secret` in its query is noise. The test would pass even if the connector never read those values from a request.

I want the helper to optionally run one `CanAuthenticate` query before the sign-in, using the connection part of the query. It should assert that the `authenticated` column is `"false"`. That mirrors a user's first contact: no token yet, the client details are supplied, and the connector reports itself unauthenticated. I use `CanAuthenticate` because it is the table meant to run without a refresh token. For that to work, parameter validation has to stop treating a missing OAuth2 token as a required-parameter error. The connector also has to save the request's client ID and secret, encrypted, and apply them before the token exchange. Both of those belong to other code. I will not seed settings in the test, so a connector that ignores the request values fails at the token exchange or the user check.

The new argument defaults to null, so any other callers of `SignIn` keep today's behaviour. The prediction test passes the real client values once to the pre-sign-in call. It also appends the same values to every later query, so the stored settings and the request parameters agree. The test should pin three things: the pre-sign-in row reports `"false"`, sign-in yields "User: ann.garvo@example.com", and `CreateModel` and the later tables still work. I still need to check that the default dummy settings storer keeps values between calls on the same connector instance, since the test now relies on that.